Test files in the suite each split a run's output into screens themselves, using the "-- screen" marker. Some files have a private Screens helper, and others write out output.Split(new string[] { "-- screen" }, ...) inline, sometimes several times in one test. If the way screens are delimited ever changes, every one of these copies has to be found and edited. We want one shared way to turn run output into its screens, used by every test. Test behaviour and assertions should stay exactly as they are.

Right now several test classes split host output on the literal "-- screen" with StringSplitOptions.None. In at least two of them a private static Screens(string output) helper does this. The rest spell the split out inline, and a few call it more than once per test, for example when checking run and boost output for health images. Index 0 is the text before the first screen marker, so screens[1] is the first captured screen. Tests depend on that offset, so whatever replaces the split has to give exactly the same array, with no trimming and no removal of empty entries.

The natural home for this is the Host test helper, since every test already creates a Host and runs scripts through it. A static Host.Screens(string) fits better than an instance method, because some tests split output from other helpers such as EnemyTests.Dive, where only the string is at hand. I could instead keep the per-class helpers and promote one of them, but Host is the shared dependency and already owns the output format, so the splitting logic belongs there. Host itself still needs the method added, and it must use the same separator and options.

Once all the call sites go through Host.Screens, a few files no longer use anything from System directly. I'll drop their `using System;`, but only after checking that nothing else in each file needs it. The private Screens helpers in the menu test classes go away. No new test is needed: the existing assertions on screens[1], screens[2] and so on already pin down that the indexing is unchanged, and they should pass untouched.